The order-position calculation does not line up with the definitions the rest of the project uses. It checks line types by names that do not match the members of evrovanProjektauftrag.AuftragPositionsarten, so hourly-wage, work-value and euro surcharge/discount lines are probably never recognised. It also balances rounding differences with a rounding variant that differs from the one the rest of the calculation uses. Callers also have to pass the sub-position suppression flag every time. The calculation should build and classify these line types correctly. Its price shares should be rounded the same way as elsewhere, so totals add up.

Today PositionKalkulieren compares KalkPos.Zeilentyp against AuftragPositionsarten.Stundenlohn, AuftragPositionsarten.Arbeitswert and AuftragPositionsarten.EURZuAbschlag. The line types the project works with are probably the Z_-prefixed members of evrovanProjektauftrag.AuftragPositionsarten. Neighbouring code is being moved to those same names, for example Gesamtkalkulation and Z_Zuschlag. If the old names do not resolve, the hourly-wage branch fails to compile or never matches. That branch is the one that derives the labour target from EP times Multi plus the optional ZuschlagAufLohn percent. The same goes for the work-value counter in the statistics block (ArbeitswerteMinuten and ArbeitswerteAnzahl). It also affects the EUR surcharge case, which stores EP as EURAbschlag when GP is negative and as EURAufschlag otherwise. I qualify every comparison fully with evrovanProjektauftrag. so there is no doubt which enum is meant.

The rounding balance calls pass clsRundung.TypRundungsvariante.Kaufmaennisch. The calculation-details class is switching its own calls from Euro to ErstRundenDannSummieren. I want the position calculation to use that same variant. A position's shares and the per-VAT or package sums should then be balanced by one rule: round each share first, then sum, then push the remaining difference into a share. With two rules side by side, a position could balance to its LohnEP or DruckEP while the aggregated details drift by a cent. That applies to all four calls here: the hourly labour target, the plain LohnEP, the combined material and third-party price, and the DruckEP balance for positions with sub-positions. I still need to check that clsRundung offers ErstRundenDannSummieren, and that it accepts the same argument shape with target, decimals and the list of share fields.

UPosKalkUnterdrücken becomes optional with a default of False. It stays in front of the existing optional TeilKalkulation, and the two required Booleans before it stay as they are. This lets callers that have no reason to suppress sub-position calculation leave the argument out. The package code calls PositionKalkulieren(Me, MittelwertLohnEKBestimmen, DruckwerteKalkulieren) with three arguments. Whether that call reaches this overload or another one still needs a look. The new default must not change the meaning of any call that already passes the flag. False means sub-positions are calculated as before, so callers that pass nothing get the unsuppressed behaviour.

I am not touching the logic around these spots. Whether the line balances against its own prices or against DruckEP still depends on HatUnterPos and KalkulationOptionen.UnterpositionenKalkulieren. OhneBerechnung positions still skip the DruckEP balance, and uncharged EUR lines still store nothing. The hourly formula keeps its double SetNachkomma to 2 places. Only the type checks and the rounding variant change.

Other places must move with this. The calculation-details class needs the same variant and the Gesamtkalkulation name. The package routine needs the new WerteUebertragen mode names Addieren and GleichSetzen and Z_Zuschlag. The subtotal/surcharge routine sums priced lines over its range. SaveToKalkErgebnisse gains an optional IsFixAnteil. Any remaining reference to the old enum names should be searched for across the project.

Tests should pin down the hourly case from the comment. With EP 45.00, Multi 1.5 and a 10 % surcharge on labour, LohnEK plus the labour surcharges and discounts must come to exactly 74.25. Without ZuschlagAufLohn they must come to 67.50. A Z_EUR_Zuschlag line with negative GP must fill EURAbschlag, and with positive GP it must fill EURAufschlag. The same line marked OhneBerechnung must store neither. A Z_Arbeitswert line must raise ArbeitswerteAnzahl by one and add MinutenProArbeitswert. The tests should also check that a position whose shares do not sum to LohnEP or DruckEP gets its difference balanced, and that a call without UPosKalkUnterdrücken behaves as if False were passed.